Syncing stock records from the Lotus Approach ERP breaks when a record's warehouse id has no matching row in the warehouse table, and the rows pulled from the 德芙 table arrive in no set order. Sync should tolerate unknown warehouses and process records in date order.

The query that builds the SQL selects from 德芙 filtered by 日期 >= the given date but gives no ordering, so rows come back in whatever order the Approach database returns them. Anything downstream that runs totals, or that treats the last row as the newest, probably depends on chronological order. Sorting on a.日期 in the query itself is the simplest fix and saves sorting again in memory.

When mapping a row, wareHouses is looked up by 编号 and the code reads wareHouses[0]["库名"] without checking length. An empty result therefore throws an index error and stops the whole sync. I guard on Length > 0 and fall back to an empty WarehouseName. WarehouseId and WarehouseNo still get wareHouseId. Tests should cover a row whose warehouse id has no match, which must map with an empty name and no exception, and should check that returned rows come out in ascending date order.